On the proposal screen, the grid of items (Marca/Modelo, Valor, Total and the other columns) is built and sorts on a header click, but the screen never hears what the user does in it. Confirming a cell and moving into or out of the grid cause no reaction, so whatever the screen is meant to do when a grid value changes or the grid gains or loses focus never runs. The screen should respond to grid actions and focus changes the same way it already responds to its buttons, such as Sair.

Right now subgrid01 is created as a GXSubfile-style grid with its column definitions on GXPanel1, and then only setSortOnClick(true) is called on it. The buttons created next, such as bttSair, are hooked up with addActionListener(this), but the grid gets no listener at all. So the screen's own action and focus handlers never see events from the grid. The edits inside it, for example the AVValor and AVTotal numeric columns, can be typed into, but the screen cannot react: no recalculation or validation, and no tracking of which row is current when focus moves.

The fix that matches the rest of the screen is to register the screen itself on subgrid01 as both action listener and focus listener, in the same spot and style as the buttons. Since the screen already listens to bttSair, it probably already implements the action interface. I still need to check that it also implements the focus interface and that its focus handlers dispatch on the event source, so grid events do not get mixed up with other controls. Setting up a separate listener object would depart from how every other control on this screen is wired. I also have to make sure the handlers do nothing harmful when the grid has no rows, or when focus leaves the grid in the middle of an edit.

A test should open the screen on a known proposal, change a cell in the grid and move focus away. It should then check that the collection's values, numbers compared without their scale, show the change, and that the existing button flow, such as Sair, still works afterwards.